Each test class that touches the game repeats its own teardown: restoring the game state, destroying the scene behaviours it made and unregistering event handlers. The copies have drifted apart and now differ in how and in what order they destroy things. Every test should clean up the same way, from one place.

GuidanceTests currently implements IDisposable itself. It saves GameCore.GameState.Value and keeps a list of the GameObjects it makes through its own Make wrapper around TestGame.Make. Its Dispose destroys them with Object.Destroy in forward order, calls Player.Frame(0f) and restores the state. The battle, item, filter and transmog test classes carry near copies of this. Some use DestroyImmediate, and some also keep event-handler lists. I am pulling all of it into an abstract GameTest base beside TestGame. The base provides On, Make and a virtual Dispose that unregisters the handlers, destroys the made objects immediately in reverse order and restores the state.

GuidanceTests becomes a plain subclass, and its own Make and Dispose go away. The Player.Frame(0f) call does not come across. It was probably there to let the deferred Destroy take effect, and DestroyImmediate probably makes it unnecessary. I still need to confirm that no guidance test relies on that frame. Classes with extra teardown, such as clearing CloakView.Instance or the SoundManager instance, override Dispose and call base.Dispose(). ItemTests has to keep its own reference to the SoundManager it made, because the generic list it used to search is gone. The existing guidance tests should still pass when run one after another. In particular, no windows or state should leak between them.